The export bundle reader hard-codes its own copies of the DSM layout rules: the maximum cell count, the rows-per-strip of the GeoTIFF and the no-data float value. These are magic numbers repeated in several places. If the writer or the core height package ever changes one of them, reading a bundle back breaks or silently mis-decodes cells. The reader should take these values from the same definitions the producer uses, so that exporting and re-reading a bundle always agree. Behaviour for current bundles must stay the same.

Today the bundle loader checks dsm.json's columns × rows against a literal 16_777_216. ReadElevation then walks the TIFF tags and requires tag 278 (RowsPerStrip) to equal 16. It derives the strip count as (rows + 15) / 16 and the rows in each strip as Math.Min(16, rows - strip * 16). It indexes values at strip * 16 * columns + i and treats -9999f as no data. Each of these duplicates a decision made elsewhere: the cell limit belongs to Core.RoofHeightPackage, and the strip size and no-data marker belong to Export.GeoTiffWriter. If either side moves, the reader falls out of step. A changed strip height would make every file fail the tag 278 check, or worse, be indexed wrongly. A changed no-data value would turn empty cells into real elevations.

I want to reference Core.RoofHeightPackage.MaxCells and Export.GeoTiffWriter.RowsPerStrip and NoData directly rather than add local constants here. A local copy would just move the drift problem. I probably need to confirm those members exist and are accessible: public constants or static readonly fields with matching types, an int for RowsPerStrip and a float for NoData. The comparison value != NoData must stay a float comparison. Every occurrence of 16 in the strip math has to change together: the tag check, the ceiling division, the per-strip row count and the flat index offset. The byte-count bound (expected * 8 + 65_536), the checked multiplication and the rounding to one decimal with ToEven stay as they are.

Tests should round-trip a bundle through the writer and reader. They should use a row count that is not a multiple of the strip height, so the short final strip is exercised. Some cells should be no-data and come back null. The tests should also check that a grid just over MaxCells is rejected with InvalidDataException, that a TIFF whose RowsPerStrip tag differs from the writer's value is rejected, and that a non-finite sample still throws.